View mediators don't agree on how to ask a view notification for its identifier. Some read an ID property, others call a differently cased getter. They also don't agree on how to hand a new notification to the controller. This mix makes the notification contract hard to follow, and it breaks when that contract is tightened. Every mediator, including the backup/share dialog, should identify incoming notifications and dispatch outgoing ones the same way. No change in which notifications they react to or what they send.

This mediator's HandleViewNotification compares each notification's identifier with the static ID of a concrete type. It checks UnityDefaultCustomEventNotification, ProgressSaveStatusChangedNotification and ViewStartedNotification, and it reads the incoming value through note.ID. The other mediators in the project use notification.ID or notification.GetId(), and one calls HandleNotification on the controller where the rest call SendNotification. I'm settling on a single accessor, GetID(), on the incoming notification. The static ID constants on the concrete types stay as they are. A method is probably what the shared notification interface will expose, so the old property access here has to move over with everything else.

The edit in this file is mechanical. Each identity comparison switches to note.GetID(), and the branch order and bodies stay the same. I'm also writing this.Controller at the three SendNotification call sites: the automatic backup, the Backup button, and the code request. That matches the explicit member style I'm applying in the friends mediator. It is a readability choice with no behavioural effect. I'm not introducing a helper that wraps the cast and compare, because the other mediators would then need the same refactor and the change would stop being a uniform rename.

The automatic backup condition must stay exactly as it is. It still fires when playerLevel >= AutoBackupLevelCap and lastTime + BackupInterval <= Timer.Now, and it still sends a Silent backup. The code request path still clears code before asking. The other mediators, and anything that implements the notification interface, still need a check so every implementer exposes GetID(). A test should feed each notification type through HandleViewNotification and confirm the matching branch runs. It should also pin down that the silent backup is sent only when both the level and interval conditions hold.